Several character display files in com.elrinia.bases.display.character import namespaces they never use, such as pathfinding, math, cmd, guide, lang, item definitions and skin. This clutters the files, hides their real dependencies and invites compiler warnings. Trim the imports to only what each file needs, with no change in behaviour.

This character class has a long block of using directives. Many of them are probably leftovers from logic that has since moved elsewhere: com.game.cmd, com.game.definition.item, the core math and the three pathEngine namespaces, com.game.module.guide and its controller, com.game.module.lang, and com.elrinia.bases.display.skin. A sibling file in the same namespace carries the same stale cmd, math and pathEngine imports, so I will clean both together. I will remove only directives, not touch any code, so nothing can change at runtime.

The catch is C# namespace lookup. I must confirm that no simple type name used in these files resolves only through a namespace I drop, and that dropping one does not leave a name ambiguous or bound to a different type. I also keep com.game.module.Guide, which differs from guide only by case, so I have to be careful not to mix the two up. Success means a clean build with no new errors or warnings.